Diagnostic and localisation XML files that break their schema, for example by containing an unknown element, no longer seem to be reliably refused when loaded. Schema violations must cause the load to fail, while well-formed files still load. The loaders must also keep refusing to fetch external DTDs or entities, and tests should prove both behaviours.

Right now the validating readers in the diagnostic loader and the label module set XmlResolver to null so that nothing external gets fetched. I suspect that with a null resolver the XmlValidatingReader no longer enforces the supplied schema, so documents with stray elements may get through. Dropping the resolver line would bring validation back but would also re-enable fetching external references. So I'll swap the null for an XmlSecureResolver that wraps an XmlUrlResolver with an empty PermissionSet. The reader then has a resolver and validates, but it cannot reach anything outside. The comments need updating to match. Any other loaders that use the same null-resolver pattern still need checking.

The test for the diagnostic side calls the private instance method ReadAndValidateXML on CDiagnosticData through reflection. That method is probably the reader at the spot I'm changing. I'll make a temp copy of the sample diagnostic.xml with an UNKNOWN element injected after the CONTROL tag, check that it returns false against diagnostic_schema.xsd, and check that the untouched sample returns true, so a loader that rejects everything can't slip by. I'll delete the temp file at the end. The DianavLoc test does the same by copying its schema next to the altered XML.